Material export gives wrong results in two cases. First, when a material has no volume on an element, its unit is always switched to square metres, even if the material is counted by piece. A counted material with no volume should stay counted, and only a volume unit should become an area. Second, when a wall has several layers of the same material, a later layer can inherit the warning of an earlier one. For example, a zero-thickness layer followed by a 100 mm layer shows the zero-thickness warning on both. Each layer should carry only its own warning and values.

In GetMaterialInformation, when the element's material volume comes out at zero or below, the code sets materialModel.Unit to MaterialsEnumType.area unconditionally and attaches Resources.warningZeroThickness. That is meant for volume-based materials: with no volume, area is the only usable quantity. But it also overwrites a count unit. A window film counted as one piece then suddenly becomes an area quantity. I will guard the switch so it only happens when the current unit is MaterialsEnumType.volume. The warning stays attached in every case. I will also update the summary and the inline comment so they say that only a volume unit is affected.

CreateSplittedMaterial reuses exportInfo for the first matching layer and, for later layers, creates new MaterialInfo(exportInfo). Because the first iteration works on exportInfo itself, anything written to it for layer one is still there when the copies are made, probably including the zero-thickness warning and the thickness. So "copies of the base" are really copies of layer one after it has been processed. The simplest fix is to snapshot exportInfo into a fresh MaterialInfo before the loop and copy from that snapshot for every later layer. The first layer can still reuse exportInfo, so callers that hold that reference see the same object as before.

Another option is to copy for every layer, including the first. That would change the identity of the first entry, which callers may rely on, so I prefer the snapshot. The MaterialInfo copy constructor needs to copy every field that per-layer processing sets. If it does not, the snapshot may not fully isolate the layers, so that constructor still needs a look. The doc comment should say that copies come from exportInfo as it came in.

Tests should pin down both behaviours. The first is a "Sandwich" wall type with a zero-width concrete layer followed by a 100 mm concrete layer. It should yield warnings of warningZeroThickness and then null, and thicknesses of 0 and 100. The second is a counted window material with area but no volume. After ProcessMaterial, its unit should remain count with a quantity of 1.